RunStartParams, the payload of the run-start event, carries difficulty and firstScene fields that appear to have no consumers. The same pattern shows up elsewhere. Trim the event payload down to what listeners actually use, so it stops implying data that nobody depends on.

When a run starts, RunManager fires RunStartEvent with a RunStartParams holding runData, difficulty (read from stats?.currentDifficulty) and firstScene. Then it calls GoToSceneExclusive(firstScene). As far as I can tell, no subscriber uses difficulty or firstScene. The fields add surface area, and the null-conditional read of stats for difficulty is easy to misread. Since this is a cleanup pass, the dead fields should go. That matches the same kind of trim in ItemGraveyard's entries, ItemManager's isBossMode and TemporaryModifier's iconText. I could instead keep the fields and document them as optional, but unused payload tends to drift out of sync.

After the change RunStartParams holds only runData. The run-start sequence, including the scene load, behaves as before. I still need to check every RunStartEvent subscriber, and any inspector or serialized data that references these fields, before I delete them. Nothing new needs testing beyond a compile check and confirming that listeners still get runData when a run starts.